Picking the tree root in the task pane crashes the mapper, because a "n" leaf under "folderTree" throws. It should be a harmless no-op. Loading a mapping also leaves the saved .xsn template in the temp folder under its attachment name. Tests then have to clean it up themselves.

Today, when the pane sends a pick whose type is "n", the handler sets nodetype to null. If the path ends in "folderTree", the Replace call that follows then runs on that null and throws. Making the leaf an empty string instead keeps that path going. A root pick then yields nothing, so @root stays empty. I prefer this to guarding the Replace, because every later string operation can go on assuming a non-null value. In the test I pick "n" with "folderTree" and check that @root is "". Then I re-click btnPickFormField before the real pick, since the pane's visibility is asserted again afterwards.

For the template, SaveAttachmentToFile writes to the temp path under decoder.FileName, and the finally block deletes only the unpacked folder. I'll switch to Path.GetTempFileName, so two loads can't collide on one name. I'll declare xsnFilePath before the try and delete it in finally when it is non-empty, the same way tempRootFolder already works. With that in place, the test's Dispose no longer needs to delete "Orders.xsn".